The server-play test classes for guilds, social and PvP each keep their own private copy of one helper. It steps the engine a number of frames and sleeps a little between them so that answers from the test server can arrive. The copies differ only in name: one is fixed at 60 frames, and the server start-up in the shared test harness uses its own inline loop with a shorter sleep. This duplication makes the waiting behaviour easy to drift apart. There should be a single shared way to wait in real time for server answers, used by every server-play test.

Today the guild tests define a private static helper that runs EngineHost.Step() n times with a 5 ms Thread.Sleep after each step. Its summary says it gives the server time to answer. The social tests have Answered(), which does the same thing for a fixed 60 frames. The PvP server tests have Wait(frames), which has the same body again. TestGame.StartServer, after RunUntilAnswered on User_Loaded, runs its own inline loop with a 2 ms sleep. That makes four spellings of one idea. None of them can be reused from the others, because three are private to their test class and the fourth is inlined.

The fix is to move one version into the static TestGame class next to RunUntilAnswered and Frames. That is where the tests already go for shared stepping. I'll make it public and call it RealFrames(int n), keeping the guild helper's body and summary. That name contrasts well with TestGame.Frames, which the social tests already use for plain stepping. It tells readers the difference: these frames take wall-clock time so network replies can land. I could instead have the server tests share a base class. ServerPlayTest exists, but PvPServerPlayTests is a separate IDisposable and not derived from it, so a base-class method would not reach all callers. TestGame is the common point.

Every call site then changes. In the guild tests, each RealFrames(n) becomes TestGame.RealFrames(n) with the same count, and the local definition goes away. Press keeps its 10-frame wait after OnClick. In the social tests, every Answered() becomes TestGame.RealFrames(60), so the count that was hidden inside the helper is now written where it is used. In the PvP tests, every Wait(n) becomes TestGame.RealFrames(n) and Wait is deleted. In StartServer, the inline loop becomes RealFrames(frames).

That last change is the one place behaviour moves. The start-up loop slept 2 ms per frame and will now sleep 5 ms. It runs the same number of frames, so frame-driven logic behaves the same. Only wall-clock time grows, which gives the server a bit more time before the test continues. A longer real-time wait should not make any test wait-dependent in a new way. It might slow test runs somewhat where StartServer is called with a large frame count. I accept that in exchange for one consistent definition. If it turns out to matter, the sleep could become a parameter later, but I won't add that now.

I want to keep every frame count exactly as it is at each call site: 100 after saving user data, 60 after opening windows, 30, 10, 60 and 100 elsewhere, and 5 before the tournament reward's OK button. These counts were tuned against the server's answers, and this is meant to be a pure refactor of the tests. I also need to check that nothing else in the project still refers to Answered or Wait from those classes. Any other test file with its own copy of this loop should probably move over as well.

No new test is needed for the helper itself. The existing guild, social and PvP server-play tests are the check. They should pass unchanged, still reach their RunUntilAnswered conditions and still end with TestGame.AssertNoExceptions() clean. If anything becomes flaky, the likely place to look is StartServer's longer sleep, since it is the only timing that changes.